Buying the adventure refill in the shop fills the player's adventure attempts back up, but the recharge countdown keeps running as if some were still missing. After a paid refill, the attempts should be full and no recharge wait should be pending.

Today the eShopType.AdventureCharge branch of the purchase handler only calls myPlayerInfo.ResetNumOfPossibleAdventure(). It leaves GameManager.isCheckAdventureTime as it was. If an attempt had been spent, the flag is still true after the refill. The bottom bar's recharge logic probably keeps counting down, shows a wait and may try to hand back attempts although none is missing. I plan to clear isCheckAdventureTime right where the refill happens, because that purchase is the moment the player becomes full. The other option is to have the recharge code check for fullness on every tick. That would spread the purchase's effect into code that should only deal with waiting.

For the test, I extend the existing paid-purchase test in TopMenuTests rather than writing a new one. I spend one attempt with MinusNumOfPossibleAdventure(1) and set the flag to true, which mimics a running wait. Then I tap the row whose ShopType is AdventureCharge, found by searching the shop items instead of hard-coding an index. The test should assert that numOfPossibleAdventure equals initPlayerData.numOfPossibleAdventure and that isCheckAdventureTime is false. The money reload check that follows stays in place.